The receive-money upload action matches browse requests in its field-browse handler against hand-typed strings such as "Account", "Contact", "Tax Code" and "Desposit To". A comment admits the Deposit To label has to equal the header field constant character for character, misspelling included, or its browse is never reached. That is fragile: any drift between the declared field names and the browse labels quietly switches a browse off. The browse handler should always agree with the declared field names. The file should also follow the project's naming and style conventions, as the sibling upload actions are being brought into line the same way.

The browse handler switches on field_name. For header fields the cases are the literals "Account", "Category", "Contact" and "Desposit To". For fields in a "Line" template set they are "Account", "Job" and "Tax Code". The fields themselves are declared through HeaderFieldNames and LineFieldNames constants in GetBuiltinUploadFields. So each name lives in two places, and nothing ties them together. The comment above the Deposit To case says this outright: the label must match HeaderFieldNames.DepositTo exactly or the browse is dead. A comment is a weak guard for that.

The root cause is the duplication, so I will use the constants in the case labels: HeaderFieldNames.Account, Category, Contact and DepositTo, and LineFieldNames.Account, Job and TaxCode. C# only allows compile-time constants as case labels. If any of these members turns out to be a static readonly field, the build fails, and that failure is what I want to learn about. Whatever the constant is spelled, the browse now follows it. The comment can shrink to the one warning that still matters: renaming DepositTo, spelling included, also changes the field name that saved field sets are matched against.

Before I commit I need to compare each constant's value with the literal it replaces. Where they already match, behaviour stays the same. Where one differs, most likely Deposit To given the odd spelling, this change is the fix. I also need HeaderFieldNames.Account to exist as a header constant. It is used in the browse switch but it is not among the header fields declared in this method, so I should check it.

The other edits are tidying. Three AddField calls pass default( ValueRequiredTypes ). I will write ValueRequiredTypes.None there, but only once I confirm that None is the enum's zero value. If it is not, those fields would get a different required-value rule. Two places cast Definition to IReadOnlyFieldDefinitionObject to read TemplateName. A sibling spend-money action already reads field_set.Definition.TemplateName with no cast, so the property is probably on the declared type. If it turns out to be an explicit interface implementation, the compiler will tell me. The local selected_taxCode becomes selected_tax_code to match the snake_case used elsewhere. In the sibling actions, renames like transaction_lines, line_number and purchase_order_number, and the region label IUploadDocument, follow the same conventions.

Edge cases: header and line fields share the name "Account", so the header and line switches stay separate. The header path is still chosen by the existing condition, and the line path by TemplateName == "Line". The Line template name itself stays a literal "Line", just as in the fieldset declaration. Line cases that break out without a result still end up Ignored, the same as before. The Deposit To case still writes the chosen enum description back through field_value.

A test should run the browse handler for each header field and each line field using the constant as the field name. It should assert that the matching search form is reached, so each name hits its own case and not the fall-through. For Deposit To in particular, it should confirm the browse path runs when the field name is HeaderFieldNames.DepositTo. A second check should compare the upload field set's required-value settings for IsTaxInclusive, PaymentMethod and line Amount before and after the change, to catch any mismatch between default and None.